In CanListener's configuration handling, a local flag about the adapter manufacturer is called `managerChanged`, though it tracks a manufacturer switch or a missing provider. That misleads readers of code that already gets confused easily. The name should say what the flag means. Behaviour must not change. This is part of a broader cleanup of unclear local names across the service.

The method that applies a new CAN configuration computes `managerChanged` as true when `Manufacturer` differs from `configuration.AdapterManufacturer` or when `Provider` is null. It reads the flag three times. First it decides whether to clear `Id` and dispose the provider. Then it joins `configurationChanged` in deciding whether to return Success early. Last, it decides whether a new provider has to be created. Nothing in the code calls this a manager. Two of the nearby comments talk about a "manufacturer switch", so the name contradicts its own documentation. I'm renaming it to `manufacturerChanged` to match. I'm keeping the null-provider case inside the same flag rather than splitting it out, because splitting it would be a logic change, not a rename.

This is a pure local rename, so all three uses must change together and the conditions must stay exactly as they are. No caller can see it. Existing tests should pass unchanged. If any test is worth pinning down, it is that a manufacturer switch, or a missing provider, still recreates the provider.